The list-entry drawing code in this class is hard to follow because it reuses short, meaningless local names. A single-letter colour variable `c` appears in two unrelated places, once for the price label and once for the screenshot thumbnails. In the date formatting, a `year` local exists only to be appended once. I want the locals renamed to say what they hold, and the one-use temporary removed, so a reader can tell the two colours apart at a glance. Rendering must stay exactly as it is today: the same text, colours and layout.

The method builds a date string from `fields[7]` split on '-'. When there are at least two parts, it pulls `dateParts[0]` into a local `year`. It then formats a month name from a fixed 2010 date, appends a separator, and appends `year`. That local is read exactly once, so it adds a name without adding meaning. Putting `dateParts[0]` inline reads just as clearly next to `dateParts[1]` on the same line.

Further down there are two colours, both named `c`. The first belongs to the price block. It defaults to `faded` and switches to a translucent green at `alpha * 0.75f` when the counter field is greater than zero, and it is passed to the price draw call. The second is inside the screenshot block. It is a white at `alpha * 0.75f`, used as the non-hovered tint for each thumbnail, while a hovered thumbnail uses `opaque`. These probably live in separate scopes, which is why the duplicate name compiles. Still, anyone scanning the method has to work out which `c` they are looking at. I'll call them `priceColor` and `thumbColor`.

I could hoist a single shared colour variable or add helper methods. That would change the shape of the code more than the problem calls for, and the two colours have different defaults and conditions anyway. Plain renames keep the logic exactly the same and limit the risk to typos.

For edge cases, the `dateParts.Length < 2` guard stays as it is. Inlining `dateParts[0]` reads the same element, only after the month is formatted rather than before. The `shortFormat` branch that prepends more text is untouched. For the colours, every use site has to move to the new name: the price draw call and the ternary in the thumbnail loop. I also need to make sure no other `c` in the method still refers to the old variables. The compiler will flag any reference I miss, because `c` will no longer exist in those scopes.

Nothing outside this method should need to change. A test, if one exists for row rendering, should pin down three things. The date string for an input such as a year-month pair must come out unchanged in both short and long formats. The price colour must be `faded` when the counter is zero and green when it is positive. Non-hovered thumbnails must get the translucent white, and a hovered one must get `opaque`.